When tasks are cleared for a channel, the lookup for existing "INTEGRAÇÃO" task actions uses the channel's raw type. Integration tasks are stored under inbound document types, so they are never found and never deleted. Clearing should remove the channel's actual inbound integration tasks.

When pMustClearTasks is true, the code calls funcGetListByActionDocTypeChannelAsync with "INTEGRAÇÃO", pclsChannelToVerify.TypeInt and the channel ID, then deletes each TaskAction it gets back. Passing TypeInt as the doc type looks wrong. The inbound tasks are probably keyed by a doc type derived from the channel type, such as "PASTA-ENTRADA" for folders or TypeInt plus "-ENTRADA" for the others. If so, the query matches nothing and stale tasks are left behind. I should confirm against the code that creates these task actions that those are the exact doc type strings.

I'll put the mapping in a small private static helper so the call site stays readable. A FOLDER channel yields "PASTA-ENTRADA-01" when clsSrvGeral.funcIsTaskWithRoboCopy reports robocopy, and "PASTA-ENTRADA" otherwise. Every other type gets its TypeInt with "-ENTRADA" appended. The robocopy case matters because it uses a different doc type, and collapsing it into the plain folder case would miss those tasks. Tests should cover all three paths and check that only that channel's matching tasks are deleted.